Opening a large file in the dialog that shows raw file data is very slow on Mono. The dialog can hang for many seconds before it appears or while it is resized. The slow parts are the hex dump, which can run to thousands of lines, and the text view of a long file. The dialog should open quickly however large the data is. It should still show the same hex lines, each with an offset, the bytes and the printable characters, and the same cleaned-up text. This matters because users open large files in the dialog, and the long wait makes it feel frozen.

Right now SetData builds one large string for the whole hex dump. Each 16-byte line is an offset in X4 format, the bytes as X2 with padding for the last short line, and the printable characters, and every line ends in "\r\n". That string goes into hexView, a multiline read-only TextBox. The text view gets the decoded data with control characters turned into dots, and it is assigned to textView right away. On Mono, a multiline TextBox with thousands of lines takes seconds to lay out. It also lays the whole text out again every time the box changes size, which happens while the dialog is being built and sized.

For the hex dump, a ListBox is the better fit. Every line is a fixed-width record, and a ListBox only has to draw the rows that are visible. I will build each line in its own StringBuilder and add it as an item, with no "\r\n". BeginUpdate and EndUpdate around the fill, with a Clear first, stop the list from redrawing once per item and make calling SetData twice safe. The old shared TextBox settings (Multiline, ReadOnly, ScrollBars, WordWrap) now apply only to textView. Font and Dock still go to both controls, so that loop now works over Control. IntegralHeight is set to false so the docked list fills its panel instead of snapping to whole rows.

The text view has to stay a TextBox, because its lines vary in length and the user may want to select text. To avoid paying for relayout while the dialog is sized, I will keep the prepared string in a field and assign it in OnShown, once the window has its size. If SetData is called while the dialog is already visible, it sets the text directly. I am assuming this is a Form where OnShown is available; that is worth checking. One edge case: an empty or zero-length buffer gives an empty list and an empty text, which is fine.

The tests read hexView as a TextBox, so they have to change. One should compare the whole item collection to the single expected line, which no longer ends in "\r\n". The test that grabs the text in the shown callback should read Items[0]. The text view check should wait for the text to appear, because it is now filled in after the dialog is shown and not inside SetData.